When a section is created from input that includes questions marked as deleted, those deleted entries still count toward the question numbering check and are still built into the section. A valid set of live questions can therefore fail as "invalid question number" just because a deleted entry is present. The duplicate check already ignores deleted questions, so the rules disagree. Separately, the section's own validation accepts a competency section that has questions, although creating or updating such a section rejects it. Deleted questions should be ignored everywhere, and competency sections with questions should fail validation on every path.

Right now the creation code checks for duplicate question numbers only among non-deleted questions, as its comments say. The sequence check that follows does not filter at all. It takes every entry's `QuestionNumber`, sorts the numbers and compares them with `Enumerable.Range(1, formSectionInfo.Questions.Count())`. The loop that builds `FormSectionQuestion` instances also walks every entry, deleted ones included. So live questions numbered 1 and 2 plus a deleted one numbered 2 or 3 pass the duplicate check and then fail the 1..N check, or end up building a question that should be gone. A deleted entry with a null number makes `Cast<int>` throw during enumeration.

I want one rule. I will filter out `EntityState.Deleted` once, when I collect the numbers, and take N from the filtered list's own `Count`, not from the raw collection. The loop that builds the questions gets the same filter, so the stored list holds only live questions and is still sorted by `QuestionNumber`. Changing only the range length is not enough: the deleted numbers would still sit in the sorted list, and the loop would still create them.

One edge case needs care. If every question is deleted, the filtered list is empty, `Range(1, 0)` is empty, the sequence check passes and the section gets no questions. I should check whether a non-competency section with zero questions is rejected later in this path, as the validation method does with `FormSectionMustHaveQuestion`.

The validation path lower in the class checks only half of the competency rule. It rejects a non-competency section that has no questions but says nothing about a competency section that has some. Its comment says Create and UpdateQuestions do reject those. I will add the mirror check with the competency error those paths probably already use, placed before `ValidateQuestionSequence`, and fix the comment to match.

Tests should cover these cases. Live questions 1 and 2 plus a deleted one numbered 2 or 3 should succeed and store exactly two questions. A deleted entry with a null number should no longer throw. A live gap should still fail with `InvalidQuestionNumber`. A competency section holding questions should fail validation, and one without questions should pass.